Several call sites pass arguments by parameter name. Examples are the calls to `IwQuadWrapAreaExec.BuildSurface` in `IwTracedArea` and the delete, sew and copy calls in the quad-wrap code. The code should build and behave the same without relying on the callees' parameter names. Every call must keep exactly the same argument values, and the resulting surfaces and breps must not change.

In `IwTracedArea`, both surface builds call `BuildSurface` with the point grid, the row and column counts and a tolerance. They pass the cubic-approximation switch as `approximateToCubic: true`. One call uses `Exec.BrepGeometryTolerance` as the tolerance and the other uses `knotRemoveTol`. Because the call is tied to the parameter name, it probably breaks if that parameter is renamed or if the build setup does not accept named arguments here. The other quad-wrap calls have the same dependency. One of them, `ApproximateNURBSCurveG2`, puts a named argument before positional ones.

I am switching these calls to plain positional arguments rather than adding overloads or wrappers. That keeps the calls short and changes nothing at runtime. The risk is ordering. `true` must land in the fifth slot of `BuildSurface` and still mean cubic approximation, so I need to check that against its declaration. The same check applies to every boolean in `DeletePolyFace`, `DeletePolyFaces`, `Sew` and `CopyFacesFrom`, because a swapped flag would still compile. A test should build both traced-area surfaces and confirm they come out cubic and identical to the surfaces built before this change.